Two price and quantity lookups for purchase receipts go wrong. The receipt detail query matches each received item against every line of its linked order, so items repeat or pick up another item's order data. Special prices matched by trading partner or class code compute their percentage discount from the wrong base price. Each receipt line should show its own order data, and percentage discounts should be based on the goods being bought.

In the receipt detail query, T4 is joined to T5 only on CD_STORE, YMD_ORDER and NO_ORDER, so T5 is probably the order detail. With no goods condition, every receipt row in T1 pairs with every line of that order. That duplicates rows and can attach the wrong item's ordered quantity or price. I'll add T1.CD_GOODS = T5.CD_GOODS to that ON clause so each item meets only its own order line. If the query relies on that join returning a row, items bought with no matching order line may change behaviour, and I still need to check that.

In the special price query, T2.CD_GOODS may hold a goods code, a trading partner code or a class code. MS_GOODS is joined on T2.CD_GOODS, so a partner or class match looks up MS_GOODS by that code. The base price then comes from some other row, or, with no such row, the INNER JOIN drops the match entirely. The fix is to join MS_GOODS on T3.CD_GOODS = @cdGoods, so every matched special price uses the price of the goods actually being bought. I'll update the comment to say the rate comes off the cdGoods price. The TOP 1 ordering by DS_SPC and NO_SPC is left as it is. Tests should cover a partner-level and a class-level percentage special against an item's own price, and an order with several lines, which should give one receipt row per item.